The import robot cannot open its ERP or BAF connection after it logs in to the DMS. Both connections look up the session id and token in the plug-in settings handed over at login, under the keys "C4A.BAF" and "C4A.RestApiToken". The server hands these values to the ERP and BAF plug-ins under other names, "session_id" and "bearer_token", which are the names 026's and 016's ConnectionAddon read. The lookups therefore find nothing, and both connections come back null. The robot should read the names the server actually uses, so that ERP and BAF work after a normal DMS login.

Today GetErpConnection and GetBafConnection both go through GetDmsConnection().PluginConfig and pick an entry by key. The ERP path takes the session GUID from ConfigProps.PluginConfigKey_C4A_BAF and the REST token from PluginConfigKey_C4A_RestApiToken. The BAF path uses the same two keys for its GUID and its user. If either value is null or empty, the method returns null. The server sends these values as "session_id" and "bearer_token", so the lookups miss, and each method gives up quietly by returning null.

The fix is to point the lookups at the names the server uses, and I keep the two methods in step because the comment already says the ERP session id is the same value GetBafConnection uses. I could try both the old and the new names as a fallback. I don't want to, because the other plug-ins (026 and 016) read only session_id and bearer_token, and keeping the C4A names would hide a mismatch rather than fix it. I put the two names in ConfigProps under neutral names, PluginConfigKey_SessionId and PluginConfigKey_BearerToken, and drop the old C4A constants so nothing can go on using them. PluginConfigKey_C4A_ERP is a separate switch, and I leave it as it is. The doc comment on GetErpConnection should also stop talking about the BAF GUID and the REST token.

The null-or-empty checks and their early returns stay exactly as they are. A missing entry, or a PluginConfig that is null, still gives a null connection rather than an exception. The cached erpConnection and bafConnection are still returned first whenever they already exist.

The import robot tests that seed the fake DMS store with plug-in settings have to use the keys "session_id" and "bearer_token". Otherwise they would only be checking against the old, wrong keys. A test should log in with those settings and then confirm that GetErpConnection and GetBafConnection return non-null connections. Any other code that still refers to the removed constants needs to be checked, and the compiler will point it out.